Several venue and function reports break on incomplete reservation data, and nothing protects them against it. A reservation with no Adults count, no start time, or a rate name ID that matches no rate can drop out of a report or show a blank where a number belongs. This hits real data, because those fields are often left empty. SalesRevByInvoicesCMS, WeeklyFunctionSummary and SummarisedByResDate should keep listing such reservations. A missing adult count should show as 0, and an unknown rate should show as "Unspecified". Tests should lock this in so it cannot regress.

The existing tests for these reports only use the tidy fixture data in cVenueData, where every reservation has its adults, start time and rate filled in. So they say nothing about sparse rows. A reservation with a NULL Adults value is probably either dropped by an inner join or filter, or shown as an empty cell instead of a count. A RateNameID that points at nothing probably makes the row vanish if the rate lookup is joined strictly. Before settling the assertions I still need to check each report's query and confirm the output is right under these conditions.

I want to test the real cases directly rather than build more fixture variants. TestDatabase already takes extra SQL statements after the base data, so each case can be one UPDATE against the shared fixture. That keeps the original assertions unchanged and makes each edge case readable on one line.

For SalesRevByInvoicesCMS, I set Adults to NULL on reservation 50 and run March 2026. I check that the first row still carries reference 50 at cell 2 and shows "0" at cell 13. For WeeklyFunctionSummary, I clear both Adults and StartTime on reservation 51 and run the week starting 2026-03-02. I pin the first three rendered rows exactly: "Main hall||Ref No - 50|Ref No - 50||||", then "||Smith Wedding|Smith Wedding||||", then "|||||||". A missing time then cannot shift cells or throw. For SummarisedByResDate, I point reservation 70 at RateNameID 9 and null its Adults, then run 2026-03-03. Exactly one row for 70 must remain, and its fields from position 8 over five columns must read "Unspecified", "STD", "Website", "3", "0".

I use Single on the reservation-70 row so the test catches both a lost row and a duplicate from a loose join. This belongs with the other hardening tests across the report suites, which cover cases such as zero SalesQuantity, birthdays that cross the new year, and contacts with two rooms. Any report whose query fails these checks needs its own fix next to the test.